Spanish-language checks are written inconsistently across the game. Code uses `Language.ES`, `Language.Espanol` and `Language.SPANISH`, so it will not build cleanly against a single language enumeration. Every screen should recognise Spanish the same way, so Spanish players reliably get Spanish text, tutorial pages and button art.

In `SetUpTutorialScreen`, I work out which tutorial page to show by adding `(int)currentState` to a language offset. The offset is 15 when `PuzzleSetupInfo.LanguageHelper.Language` equals `PuzzleSetupInfo.Language.ES`, and 0 otherwise. That index then selects entries from both `tutorialTexts` and `tutorialImages`. The comment's example, Spanish at ReleaseAPiece (2) reading index 17, depends on this comparison matching Spanish. The trouble is that other screens spell the Spanish member three different ways. I'm settling on `Language.Spanish` everywhere, so this comparison has to use that name too.

The offset of 15 and the fallback of 0 for every other language stay as they are, and only the enum member name changes. Other files need the same rename, including the OK and back button resource pickers, the start message and the connection-lost dialog. A test should check that Spanish at ReleaseAPiece gets index 17 and that English gets index 2.